The STEP reader's console tools and writer use the bare name `Path` for file-name and directory handling. With new kernel code now sharing the Teltazo.SolidsSharp namespaces, that name can probably bind to a different type, which breaks the build or changes behaviour. The STEP file scan, the writer test and output-path naming should keep using the standard .NET file-path helpers. They should produce the same file names, `_New` output paths and log location as before, whatever other `Path` types the solution defines.

Right now this file calls `Path.GetFileName` to name the written STEP header, to show progress, and to label unknown-entity and error entries. It calls `Path.Combine` to place `step_entity_scan_log.txt` in the scanned directory. `GetOutputPath` and the FILE_NAME header writer elsewhere in the reader use the same bare `Path` calls. All of them depend on a `using System.IO` directive making `Path` mean `System.IO.Path`. C# looks for a simple type name in the enclosing namespaces, such as Teltazo.SolidsSharp.StepFileReader, Teltazo.SolidsSharp and Teltazo, before it considers names imported by using directives at the top of the file. So a `Path` type declared in one of those namespaces would be picked first. That is probably the case once the kernel code lands, and the calls would then fail to compile or bind to the wrong type.

I could add a `using Path = System.IO.Path;` alias to each affected file. Instead I write `System.IO.Path` in full at every call site. Each call then reads unambiguously where it stands and does not depend on a directive at the top of the file. There are only a handful of call sites, so this stays readable. Nothing else in these calls changes, so `GetFileName`, `GetDirectoryName`, `GetFileNameWithoutExtension`, `GetExtension` and `Combine` return exactly what they did before. In the same reader file I also rename the local `genericEntity` to `rawEntity`, keeping its logic the same. Other bare uses of `Path` in the project still need a look.

Tests should pin the behaviour down. `GetOutputPath` should turn `.STEP` and `.stp` inputs into `_New.STEP` and `_New.stp`, give other extensions `_New.STEP`, and keep a bare file name relative. The scan's log file should still land in the scanned directory.